Two upload requests in CymeTec.Requests open the local file at file_path and never close it. The file stays locked and a handle leaks after each upload, so the same file can't be moved, deleted or uploaded again right away. Release the file once the request is done.

Both upload methods call File.OpenRead(file_path) and keep the result in a plain local, fileStream. Nothing disposes it. The handle therefore stays open until the finalizer runs, and that is not deterministic. On Windows this keeps the file locked, and repeated uploads pile up open handles. The stream is probably wrapped in upload content that is sent within the same scope. Making the local a using declaration disposes it at the end of the enclosing block, after the request completes, which is the right lifetime. I'll check that the stream isn't handed out or read after that block ends.

I could wrap the HttpContent in a using instead, since disposing it would also dispose the stream. But that needs a look at how the content is built in each method. A using on the stream is the smallest change that mirrors the existing line in both places. If OpenRead throws, no stream is created and the existing 404 path is unchanged. A test should upload a file and then open it for exclusive write, or delete it, straight afterwards.